The menu scenes built in code do not fully match what the game code and the screen tests expect. On the game-over screen the restart and back buttons share generic names that tests looking objects up by name cannot reliably tell apart. The mission-complete title carries a name other than the one it is looked up by. The "Next" icon shrinks to half size and grows back, instead of pulsing slightly larger than its normal size. The names and the animation should be corrected so the screens can be driven and checked by name and the icon animates as intended.

MenuScenes builds each menu scene from small helpers: Text, Button, Art, Group and Panel each name a GameObject and place it under a parent, while Grow and others add animations to one. The game-over scene names its two buttons "RestartButton" and "AbandonButton". The mission-complete scene names its title "MissionTitle". Its "Next" button wraps an icon in Grow, which always scales from 0.5 to 1 over a second.

Those names matter because lookups go by name. The screen tests find objects through GameObject.Find and click them through Host.Click by name. Generic button names like "RestartButton" are likely to collide with buttons in other scenes, or not to be the names the results tests and the game expect. I am renaming the game-over buttons to "GameOverRestart" and "GameOverAbandon", and the mission title object to "MissionNumber". The field names on the manager, m.restartButton, m.abandonButton and m.MissionTitle, stay as they are. Only the GameObject names change, so code that holds the references is unaffected. Anything that finds these objects by their old names has to follow. I still need to grep the tests and any game scripts for "RestartButton", "AbandonButton" and "MissionTitle" as strings.

For the Next icon, the obvious alternative is a second helper next to Grow. I would rather give Grow optional from and to parameters that default to 0.5 and 1. Every existing caller then keeps its behaviour unchanged, and the icon can ask for 1 to 1.2. The one-second durations stay the same for both directions. The summary comment should say the defaults are what the bare call does.

There is also a small cleanup. A Group overload takes a GuiObject parent and only forwards its gameObject. The Accuracy and Multiplier labels meanwhile call Group and then take .gameObject by hand to pass to Text. I want those calls to pass the GuiGroup itself and drop the forwarding overload. That only compiles if Text accepts a GuiObject parent, either directly or through an overload. I need to check that such an overload exists, or add one, before removing Group(string, GuiObject). I also need to make sure no other caller still relies on that Group overload.

As for edge cases: Grow with from equal to to would be a no-op animation, which is fine. Passing 1 and 1.2 means the icon never drops below its laid-out size, so its 30 by 30 rectangle still positions correctly next to the NextText label. Renaming must not create a new clash. "GameOverRestart" and "GameOverAbandon" should be unique across the generated scenes, and "MissionNumber" should not already be in use under the same panel.

Tests should pin down that, after a game-over result loads, GameObjects named "GameOverRestart" and "GameOverAbandon" exist and respond to Host.Click, and that the old names no longer resolve. For mission complete, the test should find "MissionNumber" in the score panel and check that it shows the mission text. A check on the Next icon's AnimSizeFromTo scaleFrom and scaleTo, at 1 and 1.2, would guard the animation, and a default Grow caller should still read 0.5 and 1.